The settings tests only check the option pages' values. Nothing checks that the dialogs' settings reach the saved configuration file. These are the confirmation answers, the list of recently used servers and the external tools menu. Nothing checks that import folder edits stay pending until the options dialog accepts them, or that rejecting them restores the old path. The validation and description rules of a setting group are not covered either. I want tests that pin each of these down. A regression would otherwise lose a user's choices silently or write half-finished edits.

The test class has one round-trip test for the option pages. It creates a temporary config file holding an empty configuration element, opens it with the Open helper, sets values through sections it gets from Section, saves with ConfigurationSaveMode.Modified, reopens the file and compares. The temp-file setup is written inline in that test. I am about to write two more tests that need the same setup, so I will move it into a small NewConfigFile helper. The existing test will call it too. Each test keeps its own try/finally that deletes the file.

The first new test covers the dialogs. For the Confirmations section I set Logout to Suppress and AuthorUpdateSourceFiles to AlwaysNo, the remembered answer to a yes/no question. After reloading, I check both values. I also check that OfflineMode, which I never touch, reads back as Show. That pins its default, so a value saved once is not confused with one never written. For RecentServers I add "127.0.0.1", then "localhost", then "127.0.0.1" again, as three connects would. RecentServerElement makes Server the key. The saved list should therefore hold only the two distinct servers, in first-seen order. Exactly how the collection handles a repeated key probably depends on its Add, and that needs a look. The assertion fixes the behaviour the connect dialog relies on.

For the external tools I go through UserMenuConfigSectionWrapper, not the raw section, because the options dialog works that way. I add an ExportActionElement wrapped in UserMenuEntryElementWrapper and call AcceptChanges. I assert IsModified is true, since Save with Modified only writes sections that report a change. After reloading, the menu should hold exactly one ExportActionElement with the same Description and Application. Reading the items back needs Cast and Select, so the file needs System.Linq.

The second test is about the import page. Its folder buttons map to SourcesPathValue and the other folder values on ImportsConfigSectionWrapper. I remember the section's SourcesPath.Path first. Then I set the wrapper value and assert the section still holds the old path. So the edit stays pending until the options dialog accepts it. After RejectChanges the wrapper must report the old path again. Then I make the same edit, call AcceptChanges, save, and check the reloaded section. The edge case is the ordering: reject before any accept must not leave the pending value behind, and accept after a rejected edit must still write.

The third test needs no file. SettingGroup must refuse an empty key with ArgumentException and a null value with ArgumentNullException. Its Description must fall back to the group's name ("sf_history") when no description is set. Once "_summary" is set, Description becomes that value. Once "_Description" is set too, Description becomes that value instead. The method's name talks about the first set description. The assertions themselves show "_Description" taking over from "_summary", so that precedence is what gets pinned.

I could have added more checks to the existing option-pages test instead of writing new tests. Keeping them separate means a failure names the area that broke, whether dialogs, import folders or setting groups. The shared helper keeps the setup identical across them. The sections, wrappers and enums these tests touch, including ShowConfirmationMode with Show, Suppress, Ask, AlwaysYes and AlwaysNo, and RecentServerElement, are coming in alongside. The tests will only compile once those exist with the members used here.